In the stage 1 tutorial, tapping the screen while the description panel is open runs the panel-opening step again. When the player then presses Next, the tutorial completion analytics event can be reported more than once. Each Next should close the tutorial and send exactly one "MobileInsight: tutorial 1 True" event, however many taps came before it.

Phase 4 registers TouchEnd as a catch-all touch listener so that any tap moves on to phase 5. Phase 5 hides the blackout and the balloon, increments _tutorialPhase and runs phase 6 directly, which opens the panel. The listener stays registered until CloseStage1 removes it. While the panel is up, _tutorialPhase is still 6, so every stray tap reaches TouchEnd and runs phase 6 again. That probably stacks up whatever phase 6 sets up, and it shows as duplicate completion events once Next is pressed.

The fix I prefer is for phase 5 to remove the listener itself, before it advances. Guarding phase 6 with a flag would also work, but it would leave a listener in place that has nothing left to do. CloseStage1 still makes the same removal call. I'll keep it there as a harmless fallback and reword its comment. Removing a listener twice is probably a no-op, but I'll confirm that in the input controller. The test opens stage 1, taps through until _descriptionUI is active, taps twice more on the open panel, and then asserts that Button_NEXT logs exactly one "MobileInsight: tutorial 1 True".